Two public methods in the Blc300 window code have misspelled names: `SendSearchMessgae` and `SnedSetCmdByList`. The typos make the methods harder to find by search, look careless, and spread to every call site. Rename them to `SendSearchMessage` and `SendSetCmdByList`. Behaviour must not change, and everything that calls them must keep building and working.

`SendSearchMessgae` builds a small byte buffer for the search broadcast and is called from `btnSearchClick` after `ClearList`. `SnedSetCmdByList(int tx, int id)` takes `tx` (0 means Rx, per its comment) and a list index, and is called three times from `SendInfoAll`. One call is in the multi-mode branch, one is in the branch where the Tx `TargetIp` matches an Rx `Ip`, and one is in the reverse Rx-to-Tx match with `tx` set to 1. This is purely a spelling fix: the signatures, bodies and arguments stay exactly as they are.

Both methods are public, so code outside this class may call them. I'll rename every reference in this class and then search the whole project for the old names, including any XAML or reflection-style string lookups. I won't keep the old names as forwarding aliases, because that would leave the typo in the public surface. If the build succeeds, that proves no compiled reference in the project was missed. No new test is needed beyond checking that search and link still send the same packets.